Several UI test classes each keep private copies of the same helpers: getting the program's form instances, typing into a box as a user does, and reading a decimal from the database. One class even has a separate Typing module. The copies drift apart in name and wording. Each helper should be defined once in a shared place and used by every test.

The helpers live in several places now. ClumpZengoTests and PagesBTests define their own Pages/Forms and Value, PagesATests its own Pages and Type, and TakeOutTests its own Type and Value, and ClumpZengoTests also carries a Friend Typing module that other tests call as Typing.Type. PagesBTests names its form accessor Forms rather than Pages. Every copy of Type does the same thing: it invokes Control.OnKeyPress through reflection with the first character, then sets Text unless the event was Handled. Every copy of Value wraps CDec(Db.Scalar(sql)).

I'll move Pages, Type and Value into the shared MainWindow module as Friend members, next to Main and Click, which the tests already call without qualification. Then the per-class copies and the Typing module go, and callers use the plain names. PagesBTests has to switch from Forms() to Pages(). Any file still calling Typing.Type, probably AddTests, needs a look. Type still reads text(0), so an empty string still fails there. Pages must still run on the UI thread, because default instances are per thread. Nothing new needs testing: the existing tests still passing is the check.